The AgLeader import code for guidance patterns no longer builds against the current AgLeader wrapper and farm model types. Object lookups for the field, farm and grower still use the old object-type member names. The pivot-direction conversion also returns a farm-model direction value that probably does not exist any more. Please bring this file in line with the current type names so the reader compiles again. Field, farm and grower resolution and name assignment must work as before, and an undefined or unrecognised pivot direction must still map to a valid farm-model direction.

This file resolves a pattern's field, farm and grower in InitDomains. It calls alFileReader.FindObject with the field id, then with the field's FarmID, then with the farm's GrowerID. Each call passes an AgLVObjectType member: kObjMgmtField, kObjMgmtFarm or kObjMgmtBusiness. AssignProperties repeats the same three lookups to build names. In the related files the wrapper enums now use short, plain member names, for example AgLVLogDataStreamObjectType.Field and AgLVProductUsageType.Seed. So these k-prefixed members are probably gone and are what breaks the build. I rename them to Field, Farm and Business. The casts to AgLVObjMgmtField, AgLVObjMgmtFarm and AgLVObjMgmtBusiness stay as they are. The null checks, the Guid.Empty fallback for ids and the "Unknown" name fallback also stay unchanged, so behaviour is untouched.

The pivot-direction switch is the other problem. AgLVPatternPivotDirection.eUndefined falls through into default, and default returns FMGuidance.PivotDirection.Undefined. That member is probably not in the farm-model enum any more. I could add an Undefined member back to the farm model, but that changes a shared type for the sake of one converter. Instead I map the fallthrough to FullCircle, the neutral choice among the remaining directions. It matters that eUndefined and every unknown value end up at the same result, because the fallthrough makes them share one branch. The clockwise and counterclockwise cases must keep their current mappings.

Other files are being updated in the same pass, including the reader that now passes UserSettings cast to ALReaderSettings, the extension helpers and the export path. I still need to grep for any remaining kObjMgmt* usages elsewhere. Tests should check that a file with a valid field-farm-grower chain resolves all three ids and names. They should also check that a missing field leaves the farm and grower ids at Guid.Empty and gives the name "Unknown". Finally, a pivot with eUndefined direction should come out as FullCircle.